An ice blast stays frozen too long. After impact, its freeze lasts longer than FreezeDuration, and its progress does not track the freeze. The freeze should end FreezeDuration after impact and the spell should then disappear, so that freeze timing matches what designers set.

At the impact update, the spell resets this.timer to ConstantTime.Zero. The end check, and probably Progress, then count from that zero as if measuring from cast. So the spell waits TimeBeforeImpact plus FreezeDuration after impact, and the freeze runs a full TimeBeforeImpact too long. I could rework the end check and Progress to allow for the reset. Setting the timer back to TimeBeforeImpact at impact is simpler: there is still one clock measured from cast, so both naturally measure FreezeDuration from impact, and only the comments need updating. One edge case matters. On the next update, oldTimer equals the threshold and the timer is above it, so the impact condition would hold again. The frozen check is what stops a second impact, and I still need to confirm it is set at impact.

The test should cast a blast with TimeBeforeImpact and FreezeDuration both 1 s and run 45 frames, which the doc comment treats as 1.5 s. At that point Progress should be about halfway, within a loose 0.3–0.7 range to tolerate frame stepping. After 30 more frames, at 2.5 s, no IceBlastSpellComponent should remain active.